The search code across the site uses cryptic or misspelled local variable names. Examples are "prams" for the SearchParameter passed to the Searcher, "querysit" for the site query value, "hiprest" and "hioststr" for the saved highlight tags, "jsono" for the json flag, and "TJTagCount" for the tag index count. These slow down anyone reading or reviewing the search path. I want readable, conventionally cased names throughout, with behaviour left exactly as it is. This is a readability cleanup only. Nothing users see should change.

In the Search method here, a SearchParameter is built and held in a local called "prams". The method sets PageSize from settings.SearchResultPageSize, PageIndex from the "p"-style page argument (default 1), QueryString from GetQueryKw, and IsFuzzy. It resets ExQueryStrings and adds the query. When SearchResultOrder is "date" it sets a descending PublishDate sort. It then passes the object to Searcher.Search and uses PageIndex again when building the pager. "prams" reads like a typo for "params", and "params" itself is a C# keyword. So I'm going with the plain name "parameter", which is still clear and needs no escaping.

The same "prams" pattern appears in another search helper that applies a PublishDate day filter, so I'm renaming it there too to keep things consistent. While I'm at it, I'm also fixing the other odd locals nearby: "jsono" becomes "json", "TJTagCount" becomes camel-cased "tagIndexCount" to match TagIndexCount, "querysit" becomes "querySite", and the two saved highlight tag strings get names that say pre and post.

Every rename is a local variable with method scope. No member, signature or serialized key changes. The "taglist" JSON key and the "json" query argument read through SERequest stay the same. The one thing to check is that no new name shadows a field, which the compiler allows without complaint, or clashes with something else in scope, which the compiler will catch. Behaviour should not change, so existing tests should pass as they are. It is still worth a quick check that search paging, the date sort, and the JSON tag output return the same results before and after.